The encryption class is hard to read because its local variables have unclear or misleading names. A buffer that holds the encryption version string is called `ks240b`. The decrypting reader is `deCBR`. A BinaryWriter is called `br`, the usual name for a reader. The crypto transforms are named `oneObj`, and `ResizeKey` has a misspelled `newkKey`. The encrypt routine also has a `key` local that only copies `bytesKey`. I want these names to say what they hold, with the file format, the encrypted output and the public behaviour left exactly as they are.

The class reads and writes an encrypted file. The file has a 1024-byte header followed by an AES stream. Several locals in this code carry names that say nothing or say the wrong thing. When a header is read, the bytes of `EncryptVersion` are compared byte by byte against the start of the file, and on the first mismatch `retVal.FileName` is set to "*NotCryptFile". That buffer is named `ks240b`. The encrypt routine reuses the same name for something else: the padded header that `ResizeKey` builds from `EncryptVersion` plus a four-digit length. Two different things share one opaque name, so I'll call the first `versionBytes` and the second `headerBytes`.

The decrypt-to-file routine has the worst naming. The reader from `CreateDecryptBinaryReader` is `deCBR`, and the `BinaryWriter` for the output file is `br`. Anyone skimming the loop would take `br.Write(deCBR.ReadBytes(...))` for a read followed by a write on two readers. I'll rename them to `decryptReader` and `bw`. The encrypt routine already uses `br` for its input reader and `bw` for its writer, so the two routines will follow the same convention. Before I settle on `bw`, I still need to check that nothing else named `bw` is declared in that method's scope. The renamed lines must also keep their current order, including the Close and Dispose calls.

In the encrypt routine, `byte[] key = bytesKey;` adds no value. It is a second reference to the same array, used only to pass it into `CreateEncryptBinaryWriter`. I'll drop it and pass `bytesKey` directly. It is not a copy, so dropping it changes nothing at runtime. I need to confirm that `key` is not read anywhere else further down that method, or the build will fail. I'm not renaming the `key` parameters of the byte-array encrypt and decrypt helpers; they are parameters and they already read fine.

The two byte-array helpers each call the result of `CreateDecryptor` or `CreateEncryptor` `oneObj`. I'll rename it to `transform`. In `ResizeKey`, `newkKey` is a plain typo for `newKey`. The logic of `ResizeKey` stays as it is. Shorter input is copied and zero-padded, longer input is truncated, and an array that is already the right size is returned as the same instance rather than a copy. I'm deliberately not restructuring any of this, for example by folding the two copy loops into one `Array.Copy` or wrapping the streams in `using` blocks. Those would be reasonable cleanups, but they touch behaviour such as disposal order and exception paths, and this work is meant to be a pure rename that reviewers can check at a glance.

Other parts of the project are getting the same treatment at the same time. Examples are `UrlOrCheckBox` in the updater, `wkb` in the memory-mapped file helper and `winDir`/`sDir` in the message dialog. So I'm matching that style: descriptive English names and no semantic edits. Everything renamed here is a local, so no caller outside this file should need to change.

A test should pin down that nothing observable moved. Encrypting a file and decrypting it again should give back identical content and the same timestamps. The header written for a given file name and memo should be byte-for-byte the same as before. A file whose first bytes do not match the version string should still come back with "*NotCryptFile". The byte-array encrypt and decrypt pair should still round-trip. A key that is already 32 bytes should go through `ResizeKey` without change.